Importing a data source from its saved file in the report centre has no end-to-end test. A test should drive the import through the real file dialog and wait form, then check that the reloaded centre lists the right employees and opens a card. The view dataset's group filter also needs fixing so imported rows are kept.

The mono file-dialog helpers live in MainFormTests. FileNameBox finds the editable ComboBox and gives it a name if it has none. DialogButton finds a button by its text with the ampersand stripped. The Dialogs class answers modal forms in order. All three are private, so the new report-centre import test in another test class cannot reuse them. I am widening them to internal rather than copying them, because the dialog-probing logic is fragile and should stay in one place. The behaviour stays the same. Only the access changes, and nothing outside the test assembly can see them.

The test itself needs more than access. It swaps in a synchronization context that posts to MainForm, so the import worker's callbacks run on that form's thread. It then polls until xmlArchPath shows the data file. It should pin the TAIDs listed in the grid and that opening card 1002 shows only that employee.

The dataset change belongs with this. FillViewDataSet receives group unique ids, so it has to map each row's GroupID through WorkHistoryTxt_GroupNames before filtering. Otherwise it drops rows it should keep.